The test host can't set a picture setting such as the main menu title. Only plain values like true/false or text can be given, so nothing checks that the title image is drawn or where it sits. The level select tests are also thin. They never load a level past the first, and they never check that saved progress decides which levels are locked. I want the host to accept picture settings by name. I also want tests that pin down the title's placement, that an unlocked later level opens, and that locking follows saved progress.

When the host program applies settings, it looks up a public field on the UI object by the setting's key. Every key except "Levels" goes through Convert.ChangeType. A field typed Texture2D cannot be produced from a string that way, so a setting like MainMenuTitle=Title has no path into the UI. The menu test therefore can't see the title being drawn. I'll make a Texture2D field receive a blank Texture2D whose name is the setting's value. The drawing output names textures, so "Title" will show up in the DrawTexture line, and the test can assert both that the title is drawn and its rectangle. I'm avoiding a real image file or a lookup table of assets. A named blank is all the text output needs, and it keeps settings as plain key=value strings. Other settings still go through Convert.ChangeType as before.

For the level select, the play test now clicks a level button further right after the select opens. It expects Scene 3 to load, alongside the existing checks that Level3 is listed and Scene 1 is not loaded. The locked-levels test is the one that needs saved progress. I'll write "completed=1" to the prefs file and start the host through Restart with a locale, which probably reads that prefs file on startup. That should still need a look.

With one level completed, the locked button should sit at the third slot, at 451.43, 188.57. Clicking it must not load Scene 3. Going back must show OptionsButton again after the locked button has been listed. Clicking the second slot should then load Scene 2. That pins down that locking follows the saved count and is not a fixed rule.